When the album index in a musiclist.aspx or createMetaFile.aspx request is past the last album, or a genre has no songs in the play list, the pages should degrade quietly. The music list should show the album heading with no album and no songs. The metafile should come back empty rather than failing or listing stray tracks. This edge behaviour should be covered by tests.

The existing tests cover normal requests: musiclist.aspx with a valid index and genre, and createMetaFile.aspx for ALL and for a genre such as ポップス against the favourite play list. Nothing checks what happens when index is past the number of albums, for example index=9. Nothing checks a genre such as Blues that has no tracks in that list either. Both are easy to reach from a hand-edited query string. The page code probably indexes into the album list without checking the bound. It should instead treat a missing album as empty. I still need to look at that code.

The tests should pin down the intended outcome. For musiclist.aspx?genre=ALL&index=9, the page still renders "アルバム：<BR>" with nothing after it and contains no "rtsp://" link. For createMetaFile.aspx, both the out-of-range index and the empty Blues genre return an empty body, not a metafile with leftover entries or an error page. Other files change alongside this one, such as the tests for escaping of & and " in paths and for clip("bare.rm"). I leave them to their own tests.